The client's tests only exercise a tradeskill box on its own. Three user-facing behaviours are not covered. First, the main window should calculate whatever the selection box picks, and a QL changed in the result should flow back to the selection. Second, choosing an alternative source for a step should recalculate that step with it. Third, double-clicking a linked tradeskill should open it in a single window that is hidden on close and reused on the next double-click. I want tests that pin these behaviours down so regressions in the wiring between windows are caught.

The test class builds a small data set in its constructor: a bracer tradeskill, a linked Plain Bracer process and the shards and tools they use. It then clears `Program.MySkills`. Every existing test puts a `TradeskillBox` into `mForm` through `Show` and reads it back with `Get<T>` and `Rows`. Both helpers search only `mForm.Controls`. That works for a lone box, but the behaviours I want to cover live in other windows: `MainForm` with its embedded `SelectionBox`, and the `LinkedProcessForm` opened from the linked list. So the helpers cannot reach those controls.

I'll give `Get<T>` and `Rows` an optional root control that defaults to `mForm`. Existing calls stay unchanged, and new tests can search inside `main`, `selection`, the `TradeskillBox` found under the main form, or the linked form. Adding a second set of helpers would duplicate logic for no gain.

The main-form test shows `MainForm`, picks "Armor" and the bracer in the selection combos, sets QL 150 and clicks calc. It then checks that step 2 reads the same row the standalone test already expects at QL 150. Next it sets the result box's QL to 90 and asserts that `selection.QL` follows. `MainForm` very probably reads user settings when it starts, and a previous test may have changed them. So I'll reload `Program.Settings` in the constructor to give each test a known baseline. Whether `Load` really resets to defaults or reads a file still needs a look, because that decides whether this isolates anything.

For the alternative test, I select the first step and press `sourceButton`. That pops up a `ContextMenuStrip` the test holds no reference to. Under Mono the only practical handle is `ToolStripManager`'s private static `toolstrips` list of weak references. I'll filter it to the one visible context menu. This ties the test to Mono internals, and I'll note that in a doc comment. The alternative is exposing the menu from the production class just for tests, which I'd rather not do. After clicking "Steady Hands" I close the menu so it can't leak into later tests. The assertion is that row 0 now shows Steady Hands as the tool, with Chemistry 360 as the requirement.

For the linked-window test, the double-click handler is reached by invoking the protected `OnDoubleClick` through reflection, with the first linked item selected. I assert three things. Exactly one `LinkedProcessForm` is open. Its title is "Tradeskill: Plain Bracer". Its single step row matches the Plain Bracer process at QL 100. I then close the form and check it is only hidden. The edge case that matters is a second double-click. It must show the same instance again, not create a second one or touch a disposed form. So I assert `Visible` is true, that `Application.OpenForms` still holds just that instance, and `Assert.Same` against the original. A final `Close` keeps it from lingering.

These tests need `System.Reflection` and `System.Collections.Generic` for the reflection calls and the `List<WeakReference>` cast. No production code changes are planned. If any test fails, that points to a wiring bug in the forms rather than a test-harness problem.